The PrintService partial class carries nested layout records that nothing uses any more, such as the TSPL number layout and the site ink record. They make the label code harder to read and maintain, so the leftovers should go while printing behaviour stays exactly as it is.

Among the small nested types on PrintService, TsplNumberLayout (font size, style, number rect, optional date box, site plan) and SiteInk (text plus ink rect) appear to be leftovers. The same seems true of LabelLine and QrLayout in the sibling partial files. Current layout work probably goes through SiteTextPlan, QrDecision and the number-and-mark fitting type. I plan to delete the declarations outright rather than mark them obsolete: they are private, so no caller outside the class can depend on them.

Before deleting, I need to search the whole partial class for any constructor call, deconstruction or pattern match on each type. SiteInk is declared partial, so I also have to check for another part of it elsewhere. That other part would either go too or have to take over the positional parameters. The build is the real check. An existing label rendering test should still produce identical output afterwards.